When the vehicle selector is set to search only visible columns (SearchAlsoInHiddenColumns = false), a query like "vw golf" should still find the Golf trim variants from the index. This path needs a test. Without one, a break in visible-only search could go unnoticed, and users who turn off hidden-column search would get no matches.

The existing selector tests write a small temp index with WriteIndex and delete it in a finally block. They seem to cover the default search, which also looks in hidden columns. Nothing checks the visible-only mode. That mode probably matches terms against a different set of columns, so a brand abbreviation like "vw" plus a model name may take another code path. I'll write a test in the same style. It hosts an AOVehicleSelector with SearchAlsoInHiddenColumns = false in a shown Form and points IndexDirectoryPath at the temp index. It then reaches the private txtSearch field through reflection and sets its text to "vw golf".

Search runs asynchronously, so the test pumps Application.DoEvents until SearchCompleted fires, with a 20-second cutoff. That avoids a hang without relying on fixed sleeps. The test then reads dlVehicleTrimVariants by reflection. It asserts that the search completed and that the first row's Model is "Golf", which pins down both that the search finishes and that it returns the right vehicle.